The control sources carry small bits of noise that make them harder to read and review. In the icon button's dependency-property wrappers for the fill brushes and geometry data, each getter wraps its cast in an extra, pointless pair of parentheses. Elsewhere, some controls declare empty public constructors that do nothing the compiler wouldn't already supply. Please tidy these up so the wrappers read cleanly and consistently, without changing any behaviour. Every property must still get and set exactly the same values, and every control must still be constructible the same way.

In this file each CLR wrapper over a dependency property follows the same shape. The getter calls GetValue on the matching property and casts the result, to Brush for Fill, HoverFill, PressedFill, DisabledFill and the three Checked fills, and to Geometry for Data, HoverData, PressedData, DisabledData and the three Checked data properties. The setter calls SetValue. Every getter currently reads as an expression-bodied member whose whole body is a parenthesised cast, for example ((Brush)GetValue(FillProperty)). The outer parentheses add nothing.

There is no bug here, only readability. The doubled parentheses make each line look as if something is being grouped on purpose, and a reader may stop to look for a hidden precedence issue. Because fourteen wrappers repeat the pattern, the noise adds up. The sibling control files have a similar kind of clutter: FontForegroundBox, ImageToggleButton and ImageRotateLoading each declare an empty public parameterless constructor. The compiler already generates an equivalent public default constructor for those classes, so I'm removing those as part of the same tidy-up.

I'm doing the smallest edit possible: drop the outer parentheses and leave the cast, the GetValue call and the property field untouched. I considered rewriting the getters as the "as" operator or adding a null-coalescing default, since the code comments already note that an unset reference value comes back as null. But that would change semantics. With "as", a wrongly typed value would silently become null. A fallback would hide the unset state that XAML triggers and templates may rely on. A plain cast keeps the current contract exactly. I'm also leaving the comments alone, including the ones explaining that the value lives in the shared IconButton.FillProperty and that the checked brushes come from IconToggleButton.

On edge cases, removing the parentheses cannot change precedence. In an expression-bodied getter the cast is the entire expression after the arrow, and a cast binds to GetValue(...) the same way whether or not it is wrapped. Null still casts to Brush or Geometry without throwing, so unset properties keep returning null. A value of the wrong type still throws InvalidCastException exactly as before. For the constructors, removing an empty public parameterless constructor only changes behaviour if the class declares another constructor, because then the compiler would no longer supply the default. I still need to confirm that none of the three classes declares one. Otherwise XAML instantiation, which needs a public parameterless constructor, would break. Their static constructors, which override DefaultStyleKeyProperty metadata, are unaffected.

Nothing else should need to change. The dependency property registrations, the setters and the templates that bind to these properties stay as they are. It is worth checking whether other wrappers in the project use the same doubled-parenthesis pattern so the style ends up consistent. I won't widen this edit beyond the files I'm touching, though.

Tests should confirm that nothing moved. For a representative Brush property and a representative Geometry property, setting a value and reading it back should return the same instance. Reading an unset Geometry property should return null. A default-constructed instance of each of the three controls that lost their empty constructor should still be creatable through a public parameterless constructor, ideally also through a XAML load, so that losing the default constructor would be caught.